Minigames chosen from the Extras (Vaccumore and Shyphonith) load, but they do not play. The objects a minigame spawns never get physics bodies, so nothing moves or collides. Resetting the level does not reset the minigame's controller. While a minigame runs, its keys are not handled either. A minigame level should behave like a play level: spawned objects move, a reset restarts the minigame cleanly, and pausing and resuming work.

Right now the world manager gives bodies to spawned objects only when playLevel is set. Its CreateGameObject calls physicsManager.AddBodies only in that case. Level start calls physicsManager.InitializeLevel only inside the play-level branch, together with the flags and brushes. A minigame scene is in GameState.Minigame, not Playing, so the physics manager is never initialized for it and the objects it spawns stay inert. Reset sends LateReset to the level's logic objects but never touches the minigame controller, so a restart would keep a stale score and stale state.

I'll add a separate minigameLevel flag and leave playLevel alone. A minigame has no terrains or brushes, so making playLevel true would run ApplyLevelFlags and brushManager.InitializeLevel, which it should not. When the state is Minigame I only initialize physics. CreateGameObject then adds bodies when either flag is set. For reset, the controller has to go after the level's objects, because it may depend on them, and then it gets its own LateReset. I get the controller through menuManager.GetMinigameController(), which is probably null before the controller calls InitializeMinigameController, and also outside minigames. So that null case has to be skipped.

The menu manager needs a matching change: it keeps the controller, finds and initializes it after loading, and sends Unpause when coming back from pause. The HUD needs to send keys to the controller during a minigame. A test should check that spawned minigame objects move, that reset restores the minigame's state, and that pausing and resuming from a minigame works.